The Player script carries needless scaffolding in two places. Figure spawning goes through a throwaway local and an `i = 90` variable just to build the spawn rotation. The success path copies the camera position component by component and routes the bonus count and random boost through extra locals. This makes the code harder to read and to reason about. I want it simplified so that the gameplay behaviour stays exactly the same.

When a figure spawns, the code instantiates the prefab from `FM.GameFigures[NowFigure]` into a local `tmp` and assigns that to `Figure`. It then uses `Figure` for the material but `tmp` for the rotation, which makes it look like two objects when there is only one. The rotation is built from `int i = 90` as (-i, 0, i), which is just (-90, 0, 90), and the existing comment already states that intent. I will assign the instance straight to `Figure` and write the literal angles. Angles, material, parenting and the Animator lookup all stay as they are.

On the success path, `ThisPos` is built as a new Vector3 from the camera position's x, y and z. Vector3 is a value type, so assigning `Camera.transform.position` directly gives the same copy. `MyBonusCount` only snapshots `BonusCounter`, and nothing changes `BonusCounter` before the `SpawnNewStep` calls, so passing `BonusCounter` directly is equivalent.

The `rand` local is written into `RandBoost` and then passed on. Assigning `Random.Range(0, WS.Boosts.Length)` to `RandBoost` and passing that keeps the values and call order identical. The reset when `BonusCounter == 10` runs after the spawn call, so it still sees the same value. This is purely a cleanup, and no other file needs to change.

A check should confirm three things. The spawned figure ends up with euler angles (-90, 0, 90) under `FigureSpawn`. `SpawnNewStep` receives the current `BonusCounter` and the boost index that was stored. `RandBoost` is drawn only while it is -1.